Trace calls across the data layer, providers and forms still name the logging level as LoggingLevel.Information, and in one Moneybird spot LoggingLevel.Verbose. The LoggingLevel names are moving to the shorter, more common Info and Debug, so every call site has to use the new names or the solution will not build. In this metadata-retrieval file the calls that report routines fetched, unmapped routine data types, metadata requests while the provider is not open, and object metadata retrieval all need updating. The messages, message codes and the severity they express must stay the same.

In this file DraritixTrace.WriteLine is called with LoggingLevel.Information at seven places. One reports how many native routines came back from the data container. One reports that a routine's database data type maps onto no .NET type; it also passes LoggingTags.ExceptionHandlingTags. Three report "Get query metadata" or "Get object metadata not possible since provider not open.", under codes itgenase257, itgenase263 and itgenase466. The last two report that object metadata is being retrieved, under itgenase258 and itgenase264. None of these needs a different severity. Only the member name of the level is changing.

The need comes from the LoggingLevel members being renamed to Info and Debug. The Moneybird provider's Verbose use becomes Debug, which suggests Verbose is going away as well. I still need to check the enum itself to confirm that Information and Verbose are really gone and not kept as obsolete aliases. If they were kept, these call sites would still compile, but the aim is one consistent vocabulary, so I update them anyway. I considered adding a compatibility alias and leaving the callers alone. That would keep two names for the same level and hide the rename, so I change each use instead. Each call keeps its message text, its code, and its positional and named arguments exactly as they are. The only difference is that Information becomes Info.

Because the change is mechanical, the main risk is a missed reference somewhere else in the solution. The other files use the level in several forms: positional, as the named argument level:, and followed by long positional argument lists. A search across the whole solution for LoggingLevel.Information and LoggingLevel.Verbose should come back empty afterwards. I also need to search for anywhere that parses or serialises level names as strings. Configuration files or log sinks that expect "Information" or "Verbose" would likely break without any compile error, and that still needs a look.

Tests should confirm that these trace calls still emit at the informational level with the same message codes. If existing tests assert on level names, they need to expect Info and Debug.